The goal title ignores the player selection and the external SQL source. When it starts, it fills team and game params with no selected team, so the "N" team params stay empty. Groups project players from the whole roster even when the title is set to use a player selection. The SQL source configured for the title is never read. The title should take the first selected player's team as the "N" team. When groups and player selection are both on, it should offer its own named selection and limit the groups to those players. The SQL values should show up as game params, live, the way other titles already behave.

At start, the plugin loads the players and builds a dictionary of XAML params. It calls `LoadAndPrepareParams` with a null team id. If groups are on, it calls `LoadAndPrepareSelectedPlayerParams` with the loaded groups and again a null team id, then pushes the dictionary to both title windows. The settings already carry `_usePlayerSelection`, `_selectionTitle`, `_maxPlayersCount`, `_useSQL` and `_sqlConfigFile`, but the start path uses none of them. The plugin also never receives the data object that the host now hands to `ITitleDataObjectUser` plugins. Without a selection there is no team for "N", and nothing can narrow the groups.

First, the plugin implements `ITitleDataObjectUser` and keeps the object it is given. When groups and player selection are both on, it registers a `TypeDesc` with the data object. The type is named by `_selectionTitle`, capped at `_maxPlayersCount`, and keyed by a Guid created once per plugin instance, so later queries can ask for exactly this title's selection. I register only under that combined condition, because a selection the title never reads would just clutter the view.

At start I query the general selection and take `selected[0].TeamId` as the team id for both param calls, as 012 does. When groups and player selection are on, I also query the title-specific selection and pass it to the params source's new optional `selectedPlayers` argument. Otherwise I pass null, which keeps the all-players behaviour. The data object may never be set, so every call goes through `?.`. The lists start empty, so no selection means a null team id, the same as today.

For SQL, I create an `ExtSQLDynamicInfoSource`, init it from the full path of `_sqlConfigFile`, and start it. On `InfoLoaded` I push every info; on `InfoChanged` I push only the one that changed. Each value becomes `Game_{name}` through `s_gameParamTemplate`, so SQL values reach the XAML the same way database game params do. I could have merged them into the start dictionary once, but they arrive asynchronously and change while the title runs, so the events have to drive them. Both paths need the same "set on both windows" loop, so it moves into a `SetXamlParams` helper. In `StopDataUpdating` I stop the source and drop the reference, so a restart builds a fresh one with its own handlers.

One edge case is SQL infos that share a name: `ToDictionary` would throw. Whether the source can produce duplicates still needs a look. The events may also fire on a non-UI thread, so I still need to check that `SetSeveralParams` copes with that. Nothing protects against `SetDataObject` being called twice, which would register the type twice; I expect the host calls it once, and should confirm.

Tests should pin down three things. With a fake data object whose first selected player belongs to some team, the "N" params are filled from that team. With groups and player selection on, registration uses `_selectionTitle`, `_maxPlayersCount` and the plugin type, and the group params come only from the title's selection. With player selection off, no type is registered and the groups behave as before. An SQL info named "X" should land as "Game_X" on the windows, both at load and on change.